The stock size report test checks the "North" and "South" groups by store name. Other tests leave their own stores with the same names in the shared database, so the assertion picks up extra rows and fails depending on test order. The test should check only this test's own data.

The test runs the tileStockSizeReport tile and loads the rows of bsGroupData. It keeps the rows whose StoreName is "North" or "South" and compares their tuples to exactly two expected entries. Store names are not unique across the tests that share this database. Other tests probably create a "North" store too, since the orders test expects "North" as an assigned inventory group. When any of those run first, their rows end up in the filtered array and the equality check breaks.

I want to filter on something only this test owns. That is the inventory group id, with 1901 and 1902 probably being this test's two stores. I still assert StoreName in the tuple, so the names keep being checked. Deleting the other tests' data would be more fragile. The test should pin down that only these two groups' rows appear, in the order North then South, whatever other companies exist. Sibling tests get the same isolation, either by narrowing what they read or by cleaning up what they insert.